The shooting scene that the builder assembles does not play properly. The key-setting button does nothing when clicked. The ray shot used when no player is chosen does not start from where the player is looking. Its explosion never plays or cleans itself up. Coins that hit the back of the play area are neither slowed nor removed when they fall. The beam from the gun or character misses the target being looked at. The gun gets facial-expression parts it has no use for. Hair sway has no bone end to follow. Please make the built scene behave like the intended game.

Right now the builder creates MouseTgt at its default position rather than at the camera. It creates RayShot as a loose top-level object. The player roots are placed at (0, -6, -2). Every Body gets FaceExpression and Facial_Update, whatever the rotate component is. The Key_Setting_Btn object has an Image, a Button and the Key_Setting_Btn component, but nothing wires the button's click to that component. So pressing it does nothing. Several other pieces are half-built in the same way. The Ray_Explosion prefab carries only AutoDestroy, with no particle system. The Hair object has YureManager and YureWind, but its Bone has no child to swing toward. Nothing in the scene sits behind the targets, so coins are never slowed or removed.

The ray shot problem is about parenting. RayShot should aim along the gaze, and MouseTgt is the thing that follows the gaze. So I put MouseTgt at the camera's position and build the ray as MouseTgt/RayShot. The ray then inherits that origin and orientation. That seems better than giving RayShot its own camera-tracking logic. The beam miss has a similar cause: at (0, -6, -2) the muzzle is too far below and in front. A line from it to AIM_Point doesn't land on the target the player sees. Moving the root to (0, -3, -6) puts it just below and near the camera, so the muzzle-to-aim line roughly matches the line of sight.

For the explosion, I want it to play once and disappear after its particles finish. I give the prefab a ParticleSystem with playOnAwake, loop off and a duration of 1. I then hand that system to an ExplosionController through its particleSystems field. That replaces the plain AutoDestroy. The controller probably removes the object once every listed system has stopped, but I still need to check that in ExplosionController itself. For the reload effect I switch AutoDestroy to Destroy_Gameobject. I also need to confirm that Destroy_Gameobject removes the instance after a delay that suits a reload burst.

The coins need two colliders. The first is a Back_Wall, tagged "Back_Wall", at z = 14 with size (80, 60, 4), which the coin code is meant to react to by slowing down. The second is a Ground, tagged "Floor", at y = -12 with size (120, 2, 120), so falling coins get destroyed. Both tags must exist in the project's tag list, and the coin script must compare against exactly these strings. That still needs a look. The sizes have to be wide enough for the spread of the floors and walls that Create_Floor builds.

The smaller fixes follow the same idea of giving each object only what it needs. The key-setting button gets a Click binding to Key_Setting_Btn.Click. Facial components go only on bodies whose rotate type is Rotate_for_AI, so Lazer_Gun no longer gets face scripts it can't use. The hair gets a Bone/Tip at local (0, -0.3, 0), assigned as the YureBone's child so the sway has a direction. The Flash child of each beam gains RandomRotate so the muzzle flash varies between shots.

A test of the built scene should check several things. MouseTgt sits at the camera's position, and RayShot is its child. Clicking Canvas/Key_Setting_Btn reaches Key_Setting_Btn.Click. Back_Wall and Ground exist with the right tags, positions and sizes. Only the three Rotate_for_AI players have FaceExpression. Each Hair/Bone has its child set to the Tip transform. The Ray_Explosion prefab has a non-looping ParticleSystem registered in ExplosionController. A play check would fire the ray and confirm the spawned explosion removes itself.